The arrow that points between the player and the goal turns the wrong way. When the player moves around the goal, the arrow rotates in the mirror direction of where it should point. It should follow the real direction, with the fixed kaku offset still applied.

Right now the code takes the vector from goal to player and gets an angle with Mathf.Atan2(a.x, a.y). That measures from the +y axis, and it grows clockwise: a=(1,0) gives 90 degrees, pointing right. Quaternion.AngleAxis around Vector3.forward turns counterclockwise for positive angles. Adding atan and kaku therefore mirrors the arrow across the y axis. Straight up and straight down still look right, but left and right come out swapped.

The fix is to negate the Atan2 result and keep kaku as a plain additive offset, so the angle becomes kaku minus atan. Swapping the Atan2 arguments is another option. I avoid it because it changes the reference axis to +x and shifts every angle by 90 degrees, so kaku would have to be re-tuned. The kaku value is probably set in the inspector, so any scene value tuned against the old mirrored behaviour still needs a look. A test should check that a player directly to the right of the goal yields a z rotation of kaku minus 90, and that a player directly above it yields kaku.